The 3D view can only be set to the fixed orientations it offers today, such as right, top, bottom and assembly editing. Users need free, buccal, lingual, panorama and 0-degree views of the jaw. Interaction objects also cannot be marked as proximity-based or soft, so they cannot be highlighted or handled differently.

The enum of interaction or hit objects (X, Y, Z, the MOVE_ handles, W_Row, TooltipOrContextConnector, the CreateMesh creator front and back, and others) currently takes sequential values, so no member can say whether a hit came from proximity or is soft. I want those two as flags that can be OR'd onto any existing member. Adding them as ordinary sequential values would make them unusable as flags, so I give them 0x10000 and 0x20000, well above every existing member, so that a nonzero base value OR'd with either one never lands on another member. Code that compares against these values probably needs to mask the flags off first. I still need to check whether the enum is marked [Flags] and whether any switch treats unknown values as errors.

For EViewProjection I append Free, Buccal, Lingual, Panorama and Eie_0_Degree after AssemblyEditing. Appending keeps the existing ordinals stable in case any are stored. The name Eie_0_Degree is unclear, but I keep it as the identifier for the 0-degree view. The camera setup code in other files has to handle each new view, and a test should check that each one produces its intended orientation.